The PostgreSQL row type class does not build. Its attribute-adding helper expects a shared connection context that nothing declares, and the row-type factory, which lives as a nested class in a separate source file, cannot be attached to it. Row (composite) types must compile again and describe their attributes.

TPgRowType already has a static AddAttribute that takes the context by reference (ref ConnectionContext Context) along with the row type, name, type OID and modifier. Its caller is DescribeAttributes, and the helper behaves like a nested routine sharing its caller's frame. Nothing in the class declares that context type, so I am adding a small private struct, ConnectionContext, whose only field is the TPgSQLConnection. DescribeAttributes fills it and hands it down by ref. I prefer this to storing the connection in a field on the row type, because the connection only matters for the duration of one describe call. A single-field struct passed by ref also adds no heap allocation.

The class also has to become partial. The factory is written in another file as TPgRowType.RowTypeFactory, a partial nested class, and it is now rebased on TSharedObject.TSharedObjectClass with its own static Instance. The static constructor runs the row type's class constructor after that Instance is set, and the callers of the old shared-instance name probably need a look. A test should describe a composite with a 4-byte and an 8-byte attribute. It should check FSize 12 and FBufferSize 14, and confirm that the connection reaches AddAttribute.